The option-flag check that the linear-algebra routines use to read side, diag, uplo, trans and norm has a meaningless name, so call sites like ProductDriver's argument validation are hard to read. It should carry a name that says it compares flags, and every caller should use it.

In ProductDriver the side and diag arguments are cut to their first character. Each one is then compared against "L", "U", "R" or "N" through map.jsr. The results set left and unit, and a side or diag that matches neither of its accepted letters sets info to -1 or -2. The comparison is what the routine relies on, but "jsr" does not say that. A reader has to look elsewhere to learn that it is a case-insensitive match on the first letter.

I'm giving the method a descriptive name, Matches, and changing only the call sites here. The logic and the info codes stay as they are. The same rename reaches PackedCholesky, BandedUpdater, MatrixNormCalculator and other callers, and I probably still need to search for leftover jsr uses so the build stays clean. Existing tests should pass without change. It is worth adding a check that lowercase "l" and "n" still give left and non-unit.